In highway mode the car is live before the player presses Play. While the prepare screen (current mission, goals) is up, the car already drives, and tilt steering can already move it. Once a run starts, the car is at full speed at once instead of pulling away from standing. A highway run should begin with the car still at the origin and the road still, whatever the tilt. It should then speed up from rest after Play. The tests should pin this down, including the distances, progress and timings that follow from the slower start.

The scene setup builds the highway car with H_Car configured but left enabled from load, with normalSpeed 50. The tests match that. Two seconds after btPlay the old expectation reads "101米" and "10%", which is about 50 m/s from the first frame. So the car behaves as if it were driving the whole time rather than being started by the game. The game's own start path is H_Car.startDrive, which switches the component on. The car should therefore stand until that call. Because our built scene leaves it enabled, its update probably runs through the prepare screen and skips the standing start.

The fix I want is to build the car with "enabled" set to false, so startDrive owns the moment it begins. I could instead guard the car's update on some game-state check, or reset its position and speed when Play is pressed. Both would add behaviour the game does not have and would hide the real cause. Disabling the component matches the contract startDrive already implies. Once it is off, the car also cannot react to tilt or move the road while the prepare screen is showing.

Most of the work is in this test file, because every distance that came from an instant 50 m/s start now shrinks. For the first mission I split the early wait. After 30 frames the HUD should show "11米" and "1%". After another second it should show "43米" and "4%", with the same buttons and bars as before. The speed-up check becomes "145米" and "15%" instead of "204米" and "20%". The pause test sees "91米" after resume instead of "152米". Endless mode at 1.5 seconds drops from a 7x reading to a 2x one. Mission 3 reads 18x–19x metres and "15%" at five seconds. It now needs eight more seconds, not seven, to reach 52x metres with health at 0.00. The zombie test needs seven seconds to have a zombie on hangR0. At that point the kill label is "0" with "290米", where it used to be "1" with "301米". A swerve still has to throw it off and bring the count to "2". Mission completion after 30 more seconds and the saved "100200" money should be unchanged, since those assertions keep their old text.

The new behaviour needs its own test, in the gravity-control case. Before pressing Play, I find H_Section0, tilt to 0.4, wait a second, then find H_Car and H_Section0 again. I then set tilt back to 0 so the later tilt-driven steering check starts clean. Everything before "> tilt 0" counts as the prepare part. In it, H_Car must sit at (0.0, 0.0, 0.0). The two road dumps must give six "H_Section0(Clone) at" lines in total, and the first three must equal the last three. That shows the road did not scroll either.

One edge case is that the prepare check must not depend on the car being absent. Find must still report it, only unmoved, or the substring match would pass for the wrong reason. Another is that the first-screen text must stay the same: the UIPrepare labels and the H_UIPlaying button list are unchanged by a standing start.

After Play the behaviour must stay the same: tilt 0.3 still moves the car to positive x, and steering right still works. The existing Matches on "H_Car at \([1-9]" still cover that.